The shop window test splits host output into command blocks with its own inline split on the "\n> " prompt marker. This repeats logic that GameTests already has, so the two could drift apart. The test should use one shared way of splitting output into blocks.

Job12_Shop_OpensFromLoginBrowsesAndReturns runs a script of clicks and waits through HostRun.Run, then calls Split("\n> ") on the output. It checks that b[0] contains the btn_skin button and that b[1] shows the shop panel. GameTests already has a Blocks helper that does exactly this split, but it is private to that class. So WindowTests carries its own copy of the prompt-marker convention. If the prompt format ever changes, one copy could be updated and the other missed, and the assertions that index by block number would then fail confusingly.

I'll make GameTests.Blocks public and call it from the window test. I prefer that to copying the helper again. Moving it to a new shared utility class would be the tidier home, but that is more churn than one reuse needs. The behaviour is the same split, so every block index the test asserts on keeps the same meaning. Other inline splits in WindowTests probably need the same treatment, and I'll check for them.